Several validation and confirmation messages on this transaction form are looked up by casting bare integers such as 352, 353, 386, 371 and 485 to ClientExceptionName. This hides which message each call shows, and a renumbered enum would quietly show the wrong text. Each of these lookups should refer to its message by name, so a reader can see what the user is told and the compiler checks the reference. What the user sees should not change: the transaction-date range message, the "add at least one misc fee" error, the statement-due-date error and the "print posting totals now?" prompt.

The form builds user-facing text with Globalization.GetMessage and passes casts like (ClientExceptionName)352. In the transaction-date check, the "should be between" prefix, the fromDate, an "and" word and the toDate are joined with spaces and then set on ldpTranDate through SetError after ClearError. The misc-fee grid check uses 386 when blnHasRows is false and FormMode is 1. The statement due date check uses 371 when ldpMiscStatementDueDate is earlier than ldpTranDate. The post-transaction prompt uses 485 before it asks about ViewPostingTotalsReport. None of these numbers says what it means. Each one depends on the enum's values staying fixed.

I'll swap each cast for the named member that probably has that same value: MSG_TRANDATE_SHOULD_BE_BETWEEN, MSG_AND, MSG_ADD_ATLEAST_ONE_MISCFEE, MSG_STATEMENTDUEDATE_NOT_LESS_THAN_TRANSACTION_DATE and MSG_PRINT_POSTING_TOTALS_NOW. The main risk is a mismatch. I still need to open the ClientExceptionName definition and confirm that each member really equals 352, 353, 386, 371 and 485. If one doesn't, the behavior changes. I could add new members or a local constants table instead, but that would duplicate what the enum already provides. Resolving the number through the existing enum is the smallest honest fix. The surrounding logic stays as it is: the string concatenation, the FormMode condition, the date comparison and the MessageBox call.

The rest of the file and the project may use other numeric casts. They are worth a search, but this pass covers only these five lookups. For a test, I'd call GetMessage with each named member and compare the result to the old numeric lookup. I'd also drive the form through an out-of-range transaction date and check that the composed message text is unchanged, including the spacing around the dates. Checking the empty-grid case on a new transaction and a due date before the transaction date would confirm the other two errors still appear.